The form-driven device tests are unreliable under Mono. Once any test creates a control, the WinForms synchronization context sends later awaits back to that first thread. Other tests then stall, or depend on the thread pool happening to have spare threads. The current workaround only raises the pool minimum. I want every test that opens a form to run reliably, wherever xunit schedules it. I also want coverage for two forms that have no tests yet: the troubleshooting center, which should show the device's model, serial and app versions in the BRALADEX app, and the homing test, which should home in the GRBL app.

Right now each form test runs on whatever thread xunit gives it. Each one creates a DeviceLink, opens a form, clicks a handler and polls for a result. DeviceLink has a static constructor that calls ThreadPool.SetMinThreads(64, 64). Its comment says every ConnUart keeps a pool thread for its CommandSender queue, so the handlers' awaits would otherwise wait for the pool to grow. That helps with thread starvation, but it does nothing about the real cause. Mono's WindowsFormsSynchronizationContext posts every continuation to the thread that created the first control. If a test on another thread awaits inside a form handler, its continuation is queued to a thread that may belong to a different test, or may not be pumping messages at all.

So I'll stop treating thread affinity as an accident. I'm adding a small UiThread helper that owns one background thread. That thread consumes a BlockingCollection of actions and runs them one at a time. Every form test wraps its body in UiThread.Run, which queues the body, waits on a ManualResetEventSlim, and rethrows any failure with ExceptionDispatchInfo so xunit reports the original stack trace. Before each action, the worker clears the SynchronizationContext to null. That way every test starts like a fresh test thread, and DeviceLink's blocking connect isn't deadlocked by a context the previous test's form left behind.

I considered building a full STA thread per test with its own message loop. That doesn't fit, because the Mono context is bound to the first thread that makes a control, so one shared thread is the honest model. With that in place, the SetMinThreads static constructor is no longer needed and comes out. The storage, connection, motion and speed-test bodies stay the same; they just run inside the wrapper. The expression-bodied form with a lambda keeps that change small. The main edge case is a test that throws: the worker has to keep running, so the try/catch sits inside the queued action and done.Set() always runs. Serializing these tests also means they no longer run in parallel with each other, which costs some speed but is acceptable.

I'm also adding two tests. For FormTroubleshoot, I set the stub's BRALADEX app version to v2.3.0, show the form, and pump until labelLaserStatus contains "Temperature:35.4C". I then check that the stub is in the BRALADEX app and that labelInfo lists the model, SN, SYS, BRALADEX and GRBL versions. labelFlags should read "Laser Connected: YES\n    Limit Switch: NO". G.DoNotCheckConnection should be one higher while the form is open and back to its old value after Close, which pins down that the form suppresses the background connection check only for its own lifetime. For FormHomingTest, clicking start should give PASS and "Homed: YES". The stub should have received a "$H" gcode line, and the device should be in the GRBL app.

These tests depend on the stub's reported values, such as the BRALADEX-L1 model, the serial number and the 35.4C temperature. I still need to confirm the stub actually produces those values, and that it records GcodeLines and answers homing.